When a guard whose hit-taker sits on his own object is killed, the kill slow-motion and view hand-off never finish. Time stays slowed, the player camera stays off, the temporary action camera copy lingers, and the XP flash text stays on screen. Separately, killing the boss with the fatality attack plays the death animation, but the boss's AI stays enabled and no XP is awarded. Every kill should award its XP, stop the enemy, and return the view and time scale to normal.

On death, DoneEnemyAI starts two coroutines on itself. resetScoreCamera hides the XP text after 1.5 scaled seconds. showActionCamera turns off the player's camera and starts resetDeathAction, which is meant to restore the view and the time scale. Disabling the DoneEnemyAI component leaves those coroutines running, which is why that part works. But when the hitTaker is on the enemy's own object, the death code calls SetActive(false) on it, which deactivates the enemy and kills every coroutine it owns. Nothing then restores the camera, the time scale or the text.

I could delay or skip the deactivation. Hiding the enemy at once is the point of that code, though, so I'd rather have the coroutines run somewhere that outlives the enemy. The player's NewControl is already fetched all over this code and stays active while the player is alive, so I start both coroutines on it. The iterator bodies still belong to DoneEnemyAI, so I still need to check that resetDeathAction and resetScoreCamera only touch the camera, the time scale and the objects passed in, not the deactivated enemy. I'll update the comments so they no longer say the coroutines belong to the enemy.

The fatality path sets Fatality2 and dead on the Animator but never calls die(). So the shared death handling, probably the XP award and disabling the AI, never happens there. I call die() right after setting Fatality2.

Tests should pin down two things. First, the fatality kill leaves DoneEnemyAI disabled and total_xp at 100. Second, after a killing hit on a guard carrying his own hitTaker, and waiting past the reset time, the guard is gone, Time.timeScale is 1, PlayerCamera is enabled, and neither PlayerCamera(Clone) nor xpScoreCamera/FlashText remains.